The manager's thread counters are bumped from several threads at once, so with many short jobs a count can be lost and a run may hang or finish early. Separately, ThreadLimit reads back one more than was set and accepts 0. ThreadLimit should read back exactly what was set, reject anything below 1, and the manager should always finish with every result.

Today the ThreadLimit setter increments value before it validates, so the `value < 1` check really tests value+1. That means 0 passes and -1 is the first value refused. The check against threadCount is also off by one, and the getter returns the incremented number. The stored threadLimit probably reserves one slot for the thread running LoopProcesses, which counts itself in threadCount. I want to keep that internal +1 but hide it. The setter will validate the raw value, then store value + 1, and the getter will return threadLimit - 1. A null limit stays null either way. The side effect is that the default now reads back as 2 * ProcessorCount. The existing test that sets 0 has to become one that expects 0 to throw and 1 to read back as 1.

The counters are a real race. threadCount and processContainer.ThreadCount are changed with ++ and -- on the loop thread and in StartProcess on worker threads. When many workers end together, updates get lost, and a stale count can keep the manager from ever seeing itself as finished. I'll use Interlocked.Increment and Interlocked.Decrement on both. I'm not adding a lock because these are single-field counters. Interlocked needs a ref, so ThreadCount on the process container must be a field, not a property, and I still need to check that. Reads of these counters elsewhere are plain reads, which I think is tolerable. A test should run a loose set over a couple of thousand items for several rounds and assert that every result comes back.